Several trigger scripts around the enemies have no tests: the chick that dies when the pig catches it or wins at the capsule, the nest that ends the game when an enemy arrives, the egg that rats and snakes can catch, and the watcher that logs game over once its target is gone. A regression in any of them would go unnoticed. They need tests. The small helper that builds "a collider with this name" is private to the enemy tests, and other test classes need the same thing, so it should be shared rather than copied.

Right now EnemyTests has a private static Touching(name) that creates a GameObject with a CapsuleCollider and returns the collider, which is how the engine hands an object to OnTriggerEnter. Only the two existing tests use it, EnemyAround and EnemyEscape. The scripts ChickEscape, DestinationScript, EnemyCatchEgg and ActiveScript get no tests at all. The catch and picking tests I am writing next to this need the same named-collider trick, plus game-over objects that start hidden. So I am moving Touching into the shared Play class, next to Animal, and adding a Hidden(name) that returns an inactive GameObject. Copying the three-line method into every test class would be simpler today, but the copies would drift apart. Play is already where shared scene setup lives.

For ChickEscape I build the chick with Animation, ThirdPersonController and the script, and give it hidden GameOver and GameFinish objects. If the pig's collider enters, the controller should be disabled, the chick should play "death" and the pig "getHit", and the pig's collider and WaypointMover should be off. GameOver should show while GameFinish stays hidden. Then I re-enable the controller and send a "Capsule" collider. The controller should go off again, "idleEat" should play and GameFinish should show. Re-enabling first matters, because otherwise the second check would pass trivially.

DestinationScript has a static endGame flag. Statics carry over between tests, so I reset it to false before building anything. The enemy comes from Play.Animal, which already adds an "EnemyAround" child. The script probably reacts to that child's collider and looks for the enemy through its tag, so I tag the pig "Enemy" and add a CapsuleCollider to the child. I fetch the child as the second entry of GetComponentsInChildren(typeof(Transform)), since the first is the pig's own transform. The killer is created active, and I expect the script to hide it on start, so I check that after a short tick. A "Duck" collider must not trigger anything. The child's collider must deactivate the child, stop the mover, play "attack" and show the killer.

EnemyCatchEgg is a loop over "cat", "rat" and "snake". Each pass gets a fresh hidden GameOver, so one catch cannot leak into the next. GameOver should be active exactly when the name is not "cat". That pins down both sides of the name check with one assertion.

ActiveScript only logs, so the test has to watch the output. I expect the harness to send log text to standard error. I swap Console.Error for a StringWriter and restore it in a finally block, so a failing assertion cannot leave the console redirected for later tests. While the target exists, nothing should be logged over a few frames. After UnityEngine.Object.Destroy(target) and one more tick, the trimmed output should be exactly "Game OVer", with the spelling the script uses. This needs using System and System.IO. Once System is imported, Object is ambiguous, so I spell out UnityEngine.Object.

Beyond the new tests, the two existing uses in EnemyTests switch to Play.Touching, and the private copy goes away. The behaviour they test stays the same. The tests should pin down who triggers each outcome and who does not: cat versus rat and snake, duck versus the enemy's child, pig versus capsule. They should also check that nothing happens before the trigger, both for the killer and for the log.